The campaign and build-challenge tests do not behave like a player. The campaign tests open a scenario marker's tooltip by sending it "OnMouseDown" directly, so they never check that a click with the real mouse reaches the marker. The build challenge test only checks that the scenery budget is shown. It never checks what Submit does. The tests should click markers through the map's camera with the host's mouse. They should also show that a build challenge within its budget can be submitted, and that one over its budget is refused with a visible reason.

Today Boot loads the campaign map scene and waits five frames. It does not place the host's mouse anywhere. The campaign tests then call SendMessage("OnMouseDown") on a marker, either the one kept as first or Marker("Sunny Meadow"). That proves the tooltip logic works once the message arrives. It says nothing about whether a player's click lands on the marker. If the marker could not be hit at all, or the map had scrolled it out of place, the test would still pass.

To click for real, the marker has to be hit under the cursor. The scene setup now gives each marker a SphereCollider, and the map's CameraControllerCampaignMap gets a maxPos that pans as far as the last marker. So I add a small ClickMarker(name) helper. It projects the marker's world position through Camera.main.WorldToScreenPoint and moves the host's mouse there. It then waits one frame so the game sees the new position before the click, and calls Click(). I use the marker's name rather than the object because both call sites already have it, and Marker() looks the object up by name. The first check, that the tooltip belongs to first and shows "Sunny Meadow", still applies unchanged.

There is a catch. The campaign map scrolls when the mouse sits at the screen's edge, so wherever the host's mouse happens to rest could drift the camera before the click. The projected point would then be stale. Boot therefore moves the mouse to the middle of the screen before loading the scene. Every campaign test then starts from a camera that holds still. I keep the Seconds(5f) wait after entering the campaign as it is.

For G8 I rename the test to say it now covers submission as well. I build one maple tree at 30.5, 30.5 and press the controller's Submit button. Within the budget, a SaveBlueprintWindow should open, and its serializedObjects should contain that tree. While the window is open, I also exercise its frame: Pin should set pinned, and Close should shut it, so the window does not linger into the next step.

Next I push the challenge past its budget. I keep building trees on a grid, i % 10 by i / 10 from the first tree's spot, starting at i = 1 so nothing lands on the first tree. The loop runs while calculateUsedSceneryBudget() is at most sceneryBudgetLimit, so it stops only once usage is strictly above the limit. I then wait two frames so the panel can refresh its text. The panel should contain "<color=red>". A second Submit must not open a SaveBlueprintWindow. Instead the tooltip controller should show exactly "You're above the scenery budget limit! Remove some scenery."

The test then pins down several things through real UI paths rather than direct calls. Submit within budget opens the save window with the built scenery. Pin and close work on the window's title bar. Over budget the panel turns red, Submit is refused, and the reason appears in the tooltip. The test ends with AssertNoErrors, so none of these paths may log an error. The scene setup still needs a look to confirm it gives the panel its Submit button and wires up the tooltip the refusal shows in.